Several workflow-library panel actions misbehave. Renaming or moving a library folder fails when the destination has no data folder yet, because the working directory cannot be moved there. Under Mono, the workflows context menu breaks when opened on a tree node. Deleting the workflow that is currently open is not recognised when its path is written differently, so the app can end up pointing at a deleted file. All three should just work.

When a folder is renamed, the panel moves the old working directory to the new one with Directory.Move, but only if the old directory exists and the new one doesn't. Directory.Move fails if the new path's parent is missing, which happens when the destination has never had a data folder. So I'll create the parent directory of the new path first. CreateDirectory does nothing if the directory already exists, so it is harmless in the usual case. In contextWorkflowsRefresh_Opening, the cast of contextWorkflows.SourceControl to TreeView gets null under Mono when the tree opens the menu for a node. Since this menu belongs only to this panel's tree, falling back to tvLibrary is correct and avoids guessing from the sender.

For delete, the check compares the selected filepath to RunTime.ActiveWorkflow.FilePath, ignoring case. If filepath is relative or differs only in form, the open file isn't recognised and deletion proceeds. Passing filepath through Path.GetFullPath first fixes that, assuming FilePath is stored fully qualified, which I should check. Scheduled tasks are also rewritten elsewhere on a folder move so they point at the relocated file. Tests should cover: a move into a fresh destination, opening the menu with a null SourceControl, and deleting the open workflow through a relative path.